This is a tidy-up of the fax connector configuration view model. The backing field for XmlWarningStackPanelVisibility is named differently from every other visibility field. When the document type is cleared, InitialStatus is reset with a bare 0 instead of the named Unindexed status. Both make the code harder to read and maintain. Behaviour must stay exactly as it is.

The visibility fields in this class follow the pattern _somethingVisibility, as _keywordWarningStackPanelVisibility shows. The field behind XmlWarningStackPanelVisibility is called _xmlWarningStackPanel, so it reads like a panel reference rather than a Visibility value. I'm renaming it and updating both accessors of that property. It's private and defaults to Visibility.Collapsed, so the rename changes nothing except the name. The string passed to RaisePropertyChanged is the property name, not the field name, so it stays the same and bindings are unaffected.

In the setter that clears the document type, InitialStatus gets a literal 0. The comment already says that means Unindexed. I'll use (long)BatchStatusEnum.Unindexed, which ties the value to the enum instead of leaving it in a comment. That only keeps behaviour the same if Unindexed really is 0, and I still need to check the enum's definition. It should still go through the property, so the change notification and dirty marking still happen. This belongs with a wider naming and dead-code cleanup across related classes. A test, if one is added, should check that setting the document type to 0 gives InitialStatus equal to Unindexed and raises IsInitialStatusEnabled.